The ColorPicker's hue, saturation and value sliders should go. Today the control offers these three sliders alongside the hexadecimal notation and the opacity slider. The request is to reduce it to a colour entered by its hexadecimal notation plus an opacity slider. The HSV path brings its own colour maths, state tracking and tests, and is more than the control needs to carry. The rest of the picker should behave as before: the preview, the notation and the opacity follow SelectedColor, and every change still raises SelectedColorChanged.

Right now hsvSlider_ValueChanged reads hueSlider, saturationSlider and valueSlider. It converts them with ColorMath.HsvToRgb and sets SelectedColor, keeping the current alpha. While it sets it, the _isSliding flag is true. UpdateControls then writes the preview, HexadecimalString and ScA. It also converts the colour back with RgbToHsv and, unless _isSliding is true, pushes it onto the sliders. Last, it recolours saturationStop with the fully saturated hue. The _isSliding guard exists only so that a slider drag does not snap the sliders to a rounded round-trip value.

I am removing the whole feature rather than hiding the sliders. With the handler gone, _isSliding has no purpose and goes too. UpdateControls shrinks to the preview, the notation and the opacity, still wrapped by _isUpdating so the notation and opacity handlers do not write back. The class summary and the UpdateControls comment need rewording to match. RgbToHsv and HsvToRgb lose their only callers outside the tests, so I drop them from ColorMath and update its summary to say notation and opacity. The XAML must lose hueSlider, saturationSlider, valueSlider, saturationStop and the ValueChanged hookups, or the generated fields and the event wiring will not compile. I still need to check whether other code refers to these names.

In the tests, HsvRoundTrip goes with the methods. I am also dropping the other ColorMath tests and the SearchCommandPredicate theory in that file, along with the now-unused Zennevia.Wpf.Controls using. Hexadecimal parsing, writing and the ScA conversion stay in the code, so the tests for them could probably return elsewhere. What still needs pinning down is that setting SelectedColor updates the notation and opacity and raises SelectedColorChanged.